The graphics editor form has a muddled documentation comment block. The static obj field ends up with two summary blocks in a row. One of them describes the per-tab editor objects and really belongs to the fields below obj, so IntelliSense shows the wrong text for obj and the compiler may warn about a duplicate summary. The two colour-packing handlers also name their only local col1 for no clear reason, which reads as if a col2 were missing. I'd like these cleaned up without changing any behaviour, so the form's code documents itself correctly.

Right now the block above the editor fields holds two summary comments back to back, both sitting on the static field obj. The first says each editor object is created once with the form, so state persists across tab switches and spritePalEditor and spriteImgEditor keep their own state. The second is the Japanese note explaining that obj is the open graphics editor, which the main window sets and the tab editors use to reach the form. C# attaches both to obj. The text about editor objects then describes nothing it sits on, and a member with two summary elements is probably a documentation warning.

The fix is to reorder, not rewrite. I'll put the Japanese summary and obj first. The "Each editor object" summary then lands on the field declarations that follow, beginning with snesGraphics and leading into spritePalEditor and fgPalEditor. That puts each comment next to what it describes. I could merge the two into one summary on obj, but that would still leave the editor-field explanation on the wrong member. Moving obj keeps both texts intact. Moving obj within the class changes nothing at runtime, since it is a static field with no initializer here.

In SpPalX_ValueChanged and FGPalX_ValueChanged the packed RGB555 value is stored in col1, although each method has only that one value. I'll rename it to col in both so the two stay identical, as the FGPal comment says they are the same packing. The expression itself is unchanged: R in the low bits, G shifted by 5, B by 10, then formatted as X4 and passed to DecodeRGB555. The existing comment's example still holds (R 31, G 0, B 31 gives 0x7C1F, with bit 15 clear while each channel stays at most 31).

There is a related tidy-up in the chunk-loading helper that reads GFXeditor.obj. It casts c.Address to int before formatting it as X6, and that cast is probably redundant, so I'll drop it. I still need to confirm what Address's type is, so the hex output stays the same. None of this needs new tests. A build with no duplicate-summary warnings, plus the palette previews still showing the same hex and colour for a given R/G/B, is what to check.